Dropping a field where it is not allowed, such as a detail field into the page footer, is refused as intended. It still has side effects, though. The previously selected field gets realigned, and if the refused field's text matches a field already in that section, the user is asked about a duplicate that was never added. Answering that prompt can remove the existing selection. A refused drop should change nothing. Separately, the report list icons should refresh after the field-button action that runs just before the page-break case.

In the drop handler, `bSelect` is set only when the field is actually placed. The `AlignSameTop` and `AlignSameLeft` calls and the duplicate loop, however, run after the `if (bSelect)` block on every drop. When a field is refused, `_designer.SelectedFields` still holds whatever was selected before, so the alignment calls act on that field. The loop compares `fld.Text` and `fld.Section` against the report's fields and skips the last index. That skip assumes `fld` was the last field added, which is false when `fld` was refused. A refused Tag_1 dropped into a page footer that already has a Tag_1 therefore reaches `DeleteDublicateField`. That probably deletes the current selection, which is an unrelated, valid field.

I'm moving both align calls inside the `bSelect` block and guarding the duplicate loop with `bSelect`. A general early return would be a bigger change. These two guards keep the added-field path exactly as it is, and I'll update the comment to match. I'm also adding `_reportList.UpdateIcons()` at the end of the branch before the page-break case, so the list reflects the new field. The test should drop a field into the page footer, set another footer field's text to Tag_1, and then drop a refused Tag_1 there. It should check that no extra prompt appears and that the earlier field is still there, the same object as before.